The private method that sets the loaded show has a vague name, `UpdateReference`, that does not say what it does. In fact it stores the new project metadata with its disk path, saves the state and reloads notes. Rename it so the name states its purpose. Keep the behaviour identical, and keep comments that mention it accurate.

Right now `UpdateReference(pathOnDisk, metadata)` is private. Its doc comment says it sets the loaded show: it stores the metadata with its disk path, saves it to the state file and reloads the notes, and the path-changed event fires only when the path actually differs. "Reference" says nothing about any of that. Someone reading the caller in the zip-load completion handler, which passes `zipLogData.ZipFilePath` and `metadataWrapper.GetMetadata()`, cannot tell that this is where the current project is replaced. `SetNewProjectMetadata` describes it directly. I'm keeping the signature and body as they are, so this is a pure rename rather than a split or a wider refactor.

Because the method is private, the references to update are in this class. There is the call site in the load handler. There is also the comment in `UpdateUserNotesForNewArchive`, which explains that it runs inside the lock from this method and may take the lock again on the same thread. That comment must name the new method or it becomes misleading. It's still worth a quick search of the project for any other mention of the old name, in comments or by reflection. No new test is needed beyond the existing ones that load a project, which should still pass unchanged.